Three problems on the server side of the analytics pipeline need fixing. When the plate-reading or wagon-number engine reports that it is not licensed, the server only records a flag and nobody is told. It should log a single warning, and log again only if the licence is lost a second time after being restored. Camera quality events fire the wrong way round: a stream that meets its frame-rate watch level raises the quality alarm. Neural detection alarms and metadata from the API server are written without the shared lock that other device-event paths use. That can corrupt shared state under load.

Each engine gets its state callback through ProvideStateCallbacks. Today the LPR engine's callback only sets lprenginelicensenotified to 0 or 1, and the UIC engine's sets uicenginelicensenotified the same way. Neither writes to the log, so an operator has no idea why plate or wagon reads have stopped. Logging on every callback would flood the event log if the engine reports its state repeatedly. What I want is one warning per loss of licence, cleared again once the engine reports licensed.

I'll put that in one private helper that takes a display name, the licensed flag, and the counter field ByRef. Both lambdas then call it with "Plate reading" or "Wagon number" and their own field, so the two copies can't drift apart. The callback probably runs on an engine thread, and it could race with itself. So the false case uses Interlocked.CompareExchange(notified, 1, 0), and only the caller that moves the value from 0 to 1 calls writeloginfo with a Warning entry. The licensed case just stores 0, which re-arms the warning. A plain store is enough there, because a repeated reset does no harm.

The quality handling in the "Q" branch passes quality.qualitystatus <> 0 as the raise flag to analyticeventset for DEVICESOURCE.BASICQUALITY. Status 1 means the frame rate met the watch level, so that flag is inverted. Healthy streams raise the source and failing ones clear it. The fix is to pass qualitystatus = 0. I'll add a short comment saying what the status values mean, so the next reader doesn't flip it back. The ping case just above already uses pingstatus = 0 as its raise flag, so the two will now follow the same pattern.

In the neural detection handler, the loop over sourcestore reads and writes neuraldevicealarmstore and calls analyticeventset without any lock. This code runs from detection callbacks, which probably fire on several threads at once. The other paths that touch device event state take centrallock, so these writes can interleave with them. I'll wrap the whole loop in centrallock/centralunlock inside Try/Finally, and return early if the lock can't be taken. Locking only around the dictionary access wouldn't be enough, because analyticeventset needs the same protection. Holding the lock for the whole loop is still short. If the lock fails, the alarm timestamp is not updated, so a later frame can still raise the alarm and nothing is suppressed by mistake. The same reasoning applies to apiservermetahandler in the other partial class file, which calls writemetadatastart. It gets the same lock pattern.

Some callers may already hold centrallock when they reach these paths. I still need to check whether centrallock is re-entrant, or whether any caller of the neural handler or of writemetadatastart already takes it. If it isn't re-entrant, a nested call would stall or fail instead of proceeding.

Tests should pin down the following. A quality item with status 0 raises BASICQUALITY, and status 1 clears it. Two unlicensed callbacks in a row produce exactly one warning. An unlicensed, licensed, unlicensed sequence produces two. The two engines keep separate counters, so one engine's warning doesn't silence the other's. For the neural path, a stress test with many concurrent detections on one device should raise alarms no more often than NEURALMAXALARMTIME allows, and should throw no dictionary exceptions.